The main window's TabControl is named tabHotkeys. It actually holds the main grid page and the configuration page, not hotkeys, so the name misleads anyone reading the form, the wizard or the tests. Rename it to describe what it is, and leave behaviour unchanged.

The control is declared as internal tabHotkeys in the designer. It contains tabPage3 and tabPageConfig and is wired to a Selecting handler, tabHotkeys_Selecting. The wizard sets _dorvoLor.tabHotkeys.SelectedIndex from its tab-switch code and from its VisibleChanged hooks, and its comments mention the name too. In this test file, the help-page test and the SaveAs helper find the control by reflection with Ui.Field<TabControl>(form, "tabHotkeys"). Because that lookup is a string, the compiler will not catch a stale name here; the test would only fail when it runs.

I am choosing tabControlMain and doing a plain rename everywhere. I am not adding an alias, which would keep the misleading name alive. That means updating the designer field, its Name property and the handler to tabControlMain_Selecting, plus the handler method itself in the form code. It also means the wizard references and comments, and every string lookup in the tests, including the layout test that checks tabPageConfig's parent. The tests should still show that selecting index 0 or 1 opens the matching help page and that Save As runs from index 1. Those pass only if the string names match the new field.